When two or more push notifications are in the tray, tapping an older one opens the app with the wrong text. It shows another notification's message, or the tap does nothing. Each notification should open the app carrying its own message, so users who get several headlines in a row see the one they tapped.

Right now the method builds an Intent to MainActivity with the body as the "message" extra. It wraps it with PendingIntent.GetActivity using request code 0 and the flags Immutable and OneShot. Android matches pending intents by component and request code, not by extras. So every notification from this code asks for the same PendingIntent. Because neither UpdateCurrent nor CancelCurrent is passed, the existing one is kept and the later notification's extras are dropped. All taps land on one shared OneShot intent, which fires only once. The per-notification id already exists. It is computed near the end as the overflowing tick difference from 1 January 2020, and it only keys notifManager.Notify.

The fix is to compute notifId before building the PendingIntent and pass it as the request code, so each notification gets its own intent with its own extras. I'm not choosing UpdateCurrent with code 0. That would make every older notification open with the newest message, which is the bug in another form. The ids can collide only if two calls land on the same tick count after the int cast, which is unlikely. They may be negative, and that is probably fine for a request code. A test should deliver two pushes and check that each posted notification's ContentIntent carries its own "message" extra.